When a later server message arrives after game over, the game-over screen can show the wrong winner or fail, because it reads data that has been replaced. Connection setup should also reliably arm the ping timeout check and signal initialisation.

Every incoming message is parsed into `root`, so `root.jsonData.gameover` only holds the game-over payload until the next message overwrites it. The results screen reads `SocketConnection.Instance.root.jsonData.gameover.winner` whenever it runs, which may be after another message, such as a ping reply, has arrived. That can give a null reference or the wrong text. I'll store the payload in its own `gameover` field in the "gameover" case and point the screen at that field. The opponent-left branch is unchanged, so that path needs nothing new. A test should send a game over, then another message, and check that the screen still shows the winner.

The setup method now ends right after the handler registration. It does not start `CheckPingTimeOut` there or call `SocketInitiated`, so ping monitoring and the initiated signal probably never fire from this path. I'll start the coroutine at the end, stopping any running `PingCoroutine` first so a repeated setup doesn't leave two timeout loops running. Then I'll call `SocketInitiated()`. I still need to check whether anything else starts the coroutine, so it doesn't run twice.